The function classes use a meaningless parameter name, A_0, on public members. In the cubic Hermite spline, that covers the copy constructor, DeSerialize and SetParameters, and the same name appears across the MathFunction hierarchy and the factory. Anyone reading or calling these members gets no hint of what each argument is, and documentation has to refer to "A_0". I want these parameters to have descriptive names that say what they hold: the spline being copied, the XML element being read, the parameter dictionary. Behaviour, exceptions and error messages must stay exactly as they are.

Today the spline's copy constructor takes a CubicHermiteSpline named A_0. It returns early if that is null. Otherwise it allocates fresh arrays for m_basisPoints, m_x and m_y and copies into them, so the arrays are not shared even though the BasisPoint objects are. It copies m_length, then copies m_shapeParam into a new four-element array and then copies the remaining scalar fields and Resolution_wnr. DeSerialize(XElement A_0) is empty. SetParameters(Dictionary<string, double> A_0) looks up Length, Tension, Bias and Continuity, then looks up indexed "m_x (n)" and "m_y (n)" keys, and throws an ArgumentException naming the missing key. None of this logic is wrong. The problem is only that A_0 tells a reader nothing about what the argument is.

The fix is a rename and nothing else. The copy constructor's argument becomes source. SetParameters takes parameters, which matches the key lookups it performs. For DeSerialize I'll use element, to match the abstract declaration on MathFunction and most of the other overrides. StandardParametricFunction's override is probably better called document, since its body calls CheckDocumentIsOfThisType and ParseXAxisRange on it. C# does not require an override to repeat the base parameter name, so these can differ. The abstract SetParameters on StandardParametricFunction should also use parameters, so the declaration and this override read the same.

I considered a larger tidy-up while I'm in here. That would mean renaming the locals doubleArray1/2/3, num1/2/3 and numArray1/2, or folding the copy constructor's temporaries. I'm keeping to the parameter names so that the change is easy to review as behaviour-neutral. Touching logic at the same time would hide any real difference among purely cosmetic edits.

The one place a parameter rename is not invisible is named arguments. A caller that wrote A_0: something would stop compiling. Named-argument binding also follows the compile-time type's parameter name, so a call through StandardParametricFunction would need document while a call through MathFunction would need element. I still need to search the solution for any "A_0:" call sites. The XML doc comments also have to follow. The factory's param tag and its returns text both mention A_0, and they need to refer to element, or the documentation build will warn about a param tag with no matching parameter. The other MathFunction subclasses should get the same treatment so the hierarchy reads consistently. That includes the binary operator, the sum-of-terms function, the input X function and the single-input wrapper.

Edge cases are the existing ones, and they have to behave exactly as before. A null source still yields a default-constructed spline. A source whose m_basisPoints, m_x or m_y is null still gives null arrays in the copy, through the null-conditional checks. SetParameters still throws at the first missing key, with the same message text. In the indexed loop, the message is built from the key string plus " in CubicHermiteSpline::SetParameters.".

For tests, I want coverage that proves nothing moved. Copying a populated spline should give equal values in m_x, m_y and m_shapeParam. Mutating the copy's arrays must not affect the source, and the BasisPoint references should be the same objects. Copying null should not throw. SetParameters given a complete dictionary should round-trip through GetParameters. Dropping each of Length, Tension, Bias, Continuity and one indexed key should throw ArgumentException with the unchanged message. A round trip through MathFunctionFactory.DeSerialize for a composite function would confirm the renamed overrides still dispatch correctly.